The retention rules in the data-protection deletion code are hard to read and maintain. The years (6, 8, 10) appear as bare numbers in many places, and there is small clutter around them. The same rule should be stated once so the periods cannot drift apart, with no change in behaviour.

While tidying the retention logic in DatenschutzService, I am also cleaning up the local helper Info(Vorgang v). It copies v.AufbewahrenBis into a local aufbewahrenBis at the top. The only use of that local is as an argument when the VorgangInfo is built at the end. Nothing in between changes it or reads it, so the local adds a name without adding meaning. Passing v.AufbewahrenBis straight into the constructor keeps the retention date next to the other values taken from the process, such as KundeId, the numbers, the date and the amount.

The one difference is when the property is read. It now happens after the earliest-document lookup with First(), which throws on an empty BelegIds anyway. AufbewahrenBis is probably a plain stored value, so this should not matter, but it still needs a quick check. The existing tests for the deletion list should pass without edits, and a test should pin that a process's AufbewahrenBis still reaches VorgangInfo unchanged.